The support data edit screen's generated controller base still declares a set of protected view-element fields for a layout that the screen no longer seems to use. These include the title span, the multi-language selector row, a separator row, two more rows, and their enclosing table, cell and form containers. The stale declarations clutter the generated class and leave derived controllers able to reference elements that may not exist. The generated controller should declare only what the current edit form needs, and the screen should keep building and rendering as before.

SupportDataEditControllerGenerated is an abstract partial class deriving from CommunityControllerBase over SupportDataEditModel. It carries sixteen protected fields. Most have long nested names that trace the container path down to the page title span, the multi-language row, the separator row and rows 1 and 2. Three have short names: _divMultiLanguageElementsContainer, _spnMultiLanguageChangeSpan and _selMultiLanguageSelect. They probably mirror a view structure that the edit screen's definition no longer has, so keeping them only describes a layout that is gone.

I plan to drop all sixteen declarations and leave the class body starting straight at InitializeMainFormContainerRow2Cell1FormElement. I won't keep them as unused fields, because then the generated class would keep pointing to elements that may not be built. I also won't keep a partial subset. The whole nested chain from _frmMainFormTblContainerTrRow2TdCell1 downward goes away together, and a remaining parent or child would point at nothing. The main risk is that other code still assigns or reads these fields. That includes the initialize methods later in this class, the non-generated partial half of the controller, the view, and any derived controller. Each of those still needs a look, since any leftover reference breaks compilation. The likely related changes are in the matching view or generated initialization code, and those should be regenerated in step.

For verification, the project has to build once the fields are gone. A check of the edit screen should confirm it still renders and saves through InitializeMainFormContainerRow2Cell1FormElement. It should also confirm that nothing at runtime reflects on or looks up these controls by name, for example the multi-language select or the title span. If a test exists for the controller, it should assert that the form initializes without those elements being present.